The UI test helpers are copied across several test files. This camera test file has its own private way to open a combo box's drop-down and select an item. The caliper and geometry tests carry near-identical copies, plus their own grab, choose and mouse-drawing helpers. The copies have already drifted: one matches items by reference, another by display text, and they select in different ways. The tests should share one implementation of each of these user actions, so every test behaves the same way and a fix to a helper only has to be made once.

Right now this file defines a public static Pick(ComboBox, string). It invokes the protected OnDropDown through reflection, so the panel refills its list the way it would when a user opens it. It then looks the item up with box.Items.IndexOf(item), asserts that the index is at least 0 with a "not in the list" message, and sets SelectedIndex. The camera-open tests, the Halcon grab test and the missing-device test all call this bare Pick. The caliper helpers and the geometry tests keep their own versions of the same idea. The caliper Pick asserts on ToString values and assigns SelectedItem. The geometry file has its own Choose, Grab and a DrawRectangle with an inline Mouse.

The cause is plain duplication, and it has started to diverge. I want one copy of each user gesture in the shared Ui class. Pick, Choose, Mouse and DrawWithMouse go there. Mouse reads the image size from the display itself rather than assuming the caliper's fixed W and H. DrawWithMouse takes the button name instead of hard-coding "Draw". Those changes are what make the helpers usable outside one test family.

For the shared Pick I have to settle one behaviour. I match on ToString of each item, assert with Assert.Contains, and select by index in that string list. That covers both former callers. If a list holds non-string objects whose text equals the wanted name, reference-based IndexOf would miss them, while text matching finds them. Selecting by index also avoids the case where SelectedItem is given a string that is not the same object as the list entry. One difference to accept: if two entries have the same text, the first one is chosen. That matches how IndexOf behaved before.

In this file the work is small but has to be thorough. I delete the local Pick, route every call site through Ui.Pick, and drop the System.Reflection import, which this helper probably was the only user of. I still need to confirm that nothing else in the file uses reflection before removing it. The call sites that pass a ComboBox found by Ui.Named keep doing that. The tool's CameraInterface box is passed directly as before. The caliper and geometry files lose their private copies and their now-unused imports, and their tests call the Ui versions. Other callers of the removed Grab helper probably need a new shared home too, so I need to check where they end up.

The existing tests are the proof here. The Halcon grab test should still find "GigEVision2" after the drop-down refill and then select "devB", with the device list reading exactly devA and devB. The missing-camera test should still leave the camera disconnected and the button text at "打开相机". If a wanted item is missing after OnDropDown, Assert.Contains should fail and list what was actually present, which makes failures easier to read than the old boolean assert.